The camera bootloader looks for its firmware image under the camera golden-image file type. Updates then find the wrong file, or no file, so camera board updates misbehave. The firmware path should resolve to the camera firmware file type, in line with the other boards' bootloaders.

The CameraBootloader constructor passes the base bootloader a path built from a FileTypesLocator on a WcfFileTransferRequest with Type set to FileTypes.CameraGoldenImage. Restoring from default is false. The slot name, version, checksum, timeouts and retry count go in alongside that path. The type is the real problem. Across the codebase, callers now use clearer FileTypes names: BatteryFirmware for the battery control board, FirmwareConfig for the versions XML, DatabaseFile for the database paths. The camera should use FileTypes.CameraFirmware in the same way.

I only change the Type in the request. The path is still built inline in the base() call, and every other argument and the TimerWithStatusUpdate setup stay as they are. The base class still receives firmwareVersions.CameraChecksum, which probably has to match the file that CameraFirmware now locates. That is worth checking. The FileTypesLocator mapping for CameraFirmware also needs a look, to confirm it gives the expected folder and file name. A test should pin that the bootloader's firmware path equals the one FileTypesLocator resolves for FileTypes.CameraFirmware.